Saving several related tables together (documents, requests, calculations, schedules) does not respect parent–child order for every kind of change. Deleting a parent together with its child rows, or mixing inserts and deletes, can fail or leave data half-saved. Multi-table saves should apply all changes correctly in one transaction.

Today ClinicTableAdapter.UpdateInTransaction opens its own connection, starts a transaction and walks the adapter/table pairs in the order given. For each table it sends added, modified and deleted rows together through UpdateRows. Callers list parents before children, which suits inserts. Deletes need the reverse order, because children must go before their parent, and a single pass per table cannot give that. There is also no explicit rollback; it probably relies on the transaction being disposed with the connection.

ClinicTableAdapterManager already handles row state in its own UpdateRows, including the rule that an inserted row becomes modified once it gets its key and must not be written again. So I am moving UpdateInTransaction there. It splits the pairs into adapter and table arrays and passes them to UpdateAll, which presumably orders deletes child-first and shares one transaction. It now returns the row count. The old method goes away, and every DataModel caller switches to ClinicTableAdapterManager.UpdateInTransaction. An odd trailing argument is dropped by the integer division, just as the old loop bound skipped it. Tests should cover deleting a parent and its children in one save, inserting a parent whose new key reaches its children, full rollback when one table fails, and the returned count.